Three things misbehave. The "please rate us" prompt can appear on the briefing after a campaign stage, though it is meant only for endless runs. A sprite effect that does not auto-start and sits on an inactive object does not play when asked. A reused explosion light may keep its old range and colour. The tests should pin down the expected behaviour for all three.

`UIBriefing` shows the rate prompt whenever `playCnt` is exactly 5 or 10 and `appRate` is false, and it never checks the mode. Its own comment admits that only endless mode raises `playCnt`, so I am adding the `bRealEndlessMode` guard. In the campaign test I set `playCnt` to 5 right before `OnBtnNext`. That way the test still reaches `ScreenStage` with no message box in the way.

In `Fx_Template`, `PlayEffect` activates an inactive object before it resets `_startDelayTimer`. `OnEnable` then sees auto-start off and calls `StopEffect(true)`, which kills the effect that was just requested. I am moving the reset ahead of the activation and letting `OnEnable` skip the stop while the timer is 0. I prefer that to adding a separate flag. The new test builds an inactive `Fx_Sprite` with `_bAutoStart` false and calls `PlayEffect`. After one frame it asserts that the effect is playing and the object is active.

For `ExplodeLight`, the reuse path probably skips applying the new range and colour, and that still needs a look. The test clears `lightPool` so other lights cannot interfere. It waits 20 frames, which leaves margin over the 15 steps before the light returns to the pool, and takes the `Single` pooled light. It then asserts range 9 and yellow right after the second `newExplode`, with no further frame.